The MiniGame class uses field names that say nothing about what they hold: rdInt, ranNum and stringsHash. A reader of the cupcake spawning code or the storyboard tap handler has to trace every use to work out that one is an index into the chosen cupcake list, one is a drawn cupcake number, and one maps tap counts to method names for Invoke. I want these fields to have descriptive names so the class reads clearly and is easier to maintain. Gameplay and storyboard behaviour must stay exactly as they are now.

MiniGame keeps three private fields whose names hide what they are for. rdInt gets a value from NGUITools.RandomRange(0, uniqueNumCupcaks - 1) in CreatRandomCupcake and in the loop that spawns the first cupcakes. It is only ever used to index finishedList when building the sprite name and the clone name. ranNum holds a value drawn from uniqueNumbers inside the loop that fills finishedList without duplicates, and it is then written into GameManager.Instance.cupcakesIndexs[l]. stringsHash is a Hashtable from integer keys 0 through 4 to method names such as "ShowBakerConversation" and "CloseWinningConversation". StoryBoardClicked looks it up with storyboardTapCount and passes the result to Invoke.

None of this is broken. The problem is readability. "rdInt" and "ranNum" both say "random number" and nothing more, and they hold different kinds of values: one is a position in finishedList, the other is a cupcake identifier. "stringsHash" describes the container, not what it holds. I plan to rename them randomIndex, randomCupcakeNumber and storyboardMethods. Each name then says what the value means where it is used. The cleanup in the other classes (GameManager's bookInstance, the inlined conversion returns) has the same spirit.

I considered going further and making the two random values locals. Both are only read right after they are assigned, so that would be cleaner. Replacing the Hashtable with a typed dictionary or a delegate array would also remove the "as string" cast. I am keeping this to a pure rename. It leaves the fields, their private visibility and the Invoke-by-name mechanism unchanged. Changing the Hashtable type would touch how a missing key is handled, because "as string" on a null lookup gives null to Invoke. A rename should not change behaviour. Those refactors can come separately.

There are some edge cases to respect, and the rename does not change any of them. RandomRange(0, uniqueNumCupcaks - 1) is kept as written, whether its upper bound is inclusive or not. The duplicate-rejection while loop still tests finishedList.Contains on the same value it later adds. cupcakePrefix and cupcakeClonePrefix are StringBuilders that get Append called on them and are never cleared in these lines, so names may build up across calls. That is existing behaviour I am not touching here. All that matters is that the renamed field is read in exactly the places the old one was.

The fields are private, so the only references should be in this class. I will still search the project for rdInt, ranNum and stringsHash to make sure nothing else refers to them, for example via reflection or SendMessage strings. The method-name strings stored in the table stay byte-for-byte the same. Invoke resolves those names at runtime, so a typo there would not be caught by the compiler. I am not renaming the methods themselves.

There is no logic change to pin down with a new test. What a check should confirm is that the project compiles and that the storyboard still goes through the same sequence. Tapping the storyboard with storyboardTapCount from 0 up should still call ShowBakerConversation, ShowBossNextDialogue and CloseConversation, and after a win ShowWinningBakerConversation and CloseWinningConversation. Spawned cupcakes should still get sprite and object names taken from finishedList, with no repeated entries in cupcakesIndexs.